The heart icon for the "Favoritos" entry has its full path data typed out inline, while the view already has a shared definition for the same heart shape. The entry should use that shared shape so every heart in the view looks alike and can be changed in one place.

Right now the Favoritos entry builds a System.Windows.Shapes.Path whose Data comes from Geometry.Parse over a long literal describing a heart. It is sized 11 by 11 with Stretch.Uniform and filled red (239, 68, 68) when isFavoritos is true, otherwise with secondaryBrush. The literal probably duplicates the heart path held in HeartGeometry, which the code already references elsewhere. If anyone reshapes the heart there, this icon would quietly drift. I will point Geometry.Parse at HeartGeometry and leave everything else as it is.

I could swap in a pre-parsed, frozen Geometry instead. But HeartGeometry looks like a string and other callers probably parse it the same way, so passing it to Geometry.Parse keeps this call consistent and local. I still need to confirm that HeartGeometry is a string reachable from this spot and that it holds the same path, so the icon does not change. A check should confirm the Favoritos heart still renders at 11 by 11, red when selected and secondaryBrush otherwise.